The loop in Galrinia.UI that finds which other tag directory this list depends on uses unclear local names, `t` and `docontinue`. This makes the matching rule hard to follow. I want clearer names, with behaviour left exactly as it is, so the logic is easier to maintain.

The loop walks the keys of `_allTags.data.Content` and skips its own `Key`. For each other directory it fetches a `TagList` into `t`. It then checks whether `t.list` has the same count as `this._list.TagMaps` and whether every `KeyTitle.key` in it is contained in `TagMaps`. A flag named `docontinue` records that. The name reads as loop control, but it really means "all keys matched". When it stays true, the method returns `this._list.TagMaps[_binding[ky]].Tags`. Together with `t`, the name hides the intent the comment describes.

I'll rename `t` to `otherList` and `docontinue` to `keysMatch`. I'm deliberately not restructuring this into a LINQ `All` call or extracting a helper. A pure rename keeps the first-match-in-sort-order behaviour, the early `break`, and the count check clearly unchanged, and it keeps review trivial. Both are locals, so nothing outside this method needs to change. Existing behaviour tests around dependency resolution should pass as before.